Winning the cup never pays the 400-coin reward. The cup's last match is played while the cup is still at the SEMI stage, and the reward is checked against FINAL. A won final should pay 400, and earlier wins should still pay nothing.

In cup mode, AddCoins pays by the value of GameData.cupProgress when the result is shown. The winner branch checks for a player win with cupProgress at CupProgress.FINAL. The stage moves to FINAL only after that match is scored in the cup diagram. So when the player wins the last match, the stage still reads SEMI and no coins are paid. The winner branch probably never fires in real play.

I'll change the winner branch to check SEMI and update the comment to say the final is the last match, played at SEMI. I'm keying on the stage the match is actually played at rather than moving the progression earlier, because the diagram code depends on the current order. I still need to check that no earlier branch catches a SEMI win first. I believe they only handle losses and draws, which pay by the round reached.

The table test should drop the FINAL-win and SEMI-win-pays-nothing cases. It should add a QUARTER win paying 0 to show that wins before the final still pay nothing. The full cup run should assert that the 3-0 last match pays 400.